When a mountain is generated, a prop placed on a flat can end up overlapping the bushes and grass that decorate that same flat, which looks cluttered and wrong. A prop should instead stand in a small clearing, with no plant closer to it horizontally than 0.75 on either side, so props read clearly against the scenery.

Right now, as far as I can tell, the decorations for a flat (the bushes, Grass1s and Grass2s a Landform keeps) are scattered without regard to where a prop goes on that flat. So a prop can sit right among plants. The fix belongs in the world generation code: when a flat gets a prop, that code should keep a band of 0.75 on each side of the flat's middle free of plants. This probably means changing the loops that place plants so they skip that band, not removing plants afterwards. Removing them later would leave unused objects in the pools and would change how many plants there are in ways that are hard to predict. I still need to check exactly how the prop's x is derived, to be sure the band is centred on it. If the prop is not at the middle of the flat, the band has to follow the prop.

For the test, I seed Random with 5, reset, and call GenerateMountain(false). That gives a first mountain left of x 0 that has a prop on a flat with several plants. The test asserts that props exist. It then asserts that every plant on the mountain is more than 0.75 away in x from every prop. Checking all plants, not just those on the prop's flat, keeps the test simple and catches plants drifting into the clearing from neighbouring flats. I also extend the class summary to mention decorations.